When the position default task runs from the authorization screen (empinauthmoautseco), the job description sent to the service is wrong. hrjobdesc gets the job title from cilbojobdesc, the same value as hrjobtitle, so the actual description the user entered never reaches the service. The service should receive the screen's job description in hrjobdesc and the job title in hrjobtitle, as two separate values.

In the service data source mapping for this task, hrjobdesc and hrjobtitle both point at control cilbojobdesc, view cilbojobdesc, on empinauthmoautseco. So the service always gets two copies of the title. The screen also holds a separate job description in cilbojobdescription, and nothing sends it. The likely cause is that cilbojobdesc reads like "job description" and the hrjobdesc line was copied from the title line. The fix is to point hrjobdesc at cilbojobdescription for both control and view, with flowInOut kept, and leave hrjobtitle on cilbojobdesc. Remapping the title instead would be wrong, because cilbojobdesc is the title field. Since the binding is flowInOut, a value the service returns in hrjobdesc will now be written to cilbojobdescription rather than over the title. That return path probably deserves a quick look.

A test should open empinauthmoautseco and set cilbojobdesc and cilbojobdescription to different values, for example "Engineer" and "Builds bridges". It should then run the task that calls ei_cpra_srv_tgpws and check that segment hsg sends the description in hrjobdesc and the title in hrjobtitle. With different values, the test fails if the two fields are ever mixed up again.